The video segment properties dialog must show a segment's duration and amount of motion rounded to the nearest millisecond. Truncating them would show 1.9996 s as 01.999 when it should read 02.000. Nothing currently checks this, including when rounding carries into the next second, so a regression could slip in unnoticed.

VideoSegmentPropertiesForm fills DurationTextBox and AmountOfMotionTextBox from the segment's Duration100ns and AmountOfMotion100ns. Formatting hh:mm:ss plus fractional digits is easy to get wrong, probably by truncating the 100 ns ticks to milliseconds instead of rounding them. I want a test that pins the rounding. The hardest case is a value whose sub-millisecond remainder carries all the way into the seconds digit. So I use 19996000 ticks (1.9996 s), which should read 00:00:02.000, and 9996000 ticks (0.9996 s), which should read 00:00:01.000.

The test reuses the latest recorded segment or records one, then clones it and sets the two tick values. The segment's file name carries duration and motion, so I copy the recorded file to the clone's name and delete it in a finally block. That keeps the camera's storage clean even if an assertion fails. I show the form on the UI thread through Ui and read the text boxes with Get. I build the expected strings from the current culture's TimeSeparator and NumberDecimalSeparator, not hard-coded ':' and '.', so the test passes under any locale.